The partial declarations of ServerDatabase have piled up using directives that nothing in them uses any more: vehicle, HlxPanel, OPC, HID, ACC, HikVision, time-and-attendance and external-credential namespaces, among others. The noise makes each file harder to read, and with so many namespaces imported a short interface name can end up ambiguous. ISite in the interface list is the case in point. System.ComponentModel, which at least one part imports, has its own ISite. Each part should import only what it needs, and every part's declaration must name the same, intended ISite, so the class keeps compiling and implements the right contract.

ServerDatabase is a sealed partial class spread over several files. Each part repeats the full interface list, from IServerDB through ILPROutput, and each part carries its own set of using directives. In this part the list includes about fifteen namespaces that I don't believe are referenced here any more. They include the ACDAL BaseClass, HlxPanel, Vehicle and HID namespaces, the OPC Common and Things namespaces, the ACC integration namespaces, HikVision, Time_And_Attendance, External_Credentials, ViTrax.Metrics and Server_State. I'll confirm that by building after trimming, not by assuming it.

The name that worries me is ISite. The interface the class means to implement lives in Brarenix.Musketeer.Shared.ACCSInterface. Another part imports System.ComponentModel, which also defines an ISite. In that file the bare name is ambiguous. Depending on which imports sit together, the compiler either rejects it or, worse, a future import change binds it to something unintended. Every partial part restates the base list, and the compiler merges them. If one part bound ISite differently, the class would quietly gain an extra interface instead of failing loudly.

I see two other options. I could alias ISite with a using directive in each file, or I could drop System.ComponentModel where it's imported. The alias adds one more directive to maintain in every part and hides the real type behind a local name. Dropping System.ComponentModel may not be possible, since that file probably uses something from it. Writing Brarenix.Musketeer.Shared.ACCSInterface.ISite in full in the base list is wordy, but it is local, explicit and immune to whatever gets imported later. So I'll qualify it the same way in every partial declaration, including this one. This file still imports the ACCSInterface namespace, so the bare name would probably resolve here today. I qualify it anyway so all parts read identically and stay correct if imports shift.

Trimming usings is mostly mechanical, but removed namespaces can hide extension methods or types that are only reached indirectly. A directive that looks unused might still matter. The compiler will catch a missing type. A missing extension method can instead bind silently to another overload that is still in scope, so a clean build alone is not a complete guard. I'm keeping ConfigCache, Resources, ACDAL, Shared.ACEntities, BrarenixSystemEventArgs, RILShared and ACCSInterface in this part, because the watchdog event and the rest of the file plausibly depend on them.

The other partial files need the same treatment: their own unused usings removed and ISite qualified in their base lists. Those files are also getting other edits, such as renamed initialization and event-hook methods. That means callers elsewhere in the project still need checking against the new names. I'll also check that each part's interface list stays in step, so no interface is accidentally dropped from one declaration while another keeps it.

For a test, the main proof is that the server project builds with no ambiguity errors. Beyond that, a small reflection check should pin the intent. It asserts that typeof(ServerDatabase) implements Brarenix.Musketeer.Shared.ACCSInterface.ISite and does not implement System.ComponentModel.ISite. That catches a regression where someone re-adds an import and writes the bare name in one part.